The HUD drawing code for the bottom rim row and the four corner panels is hard to read and maintain, and the chrome helpers have the same problems. Angles are written as bare radian literals. A constant named for the nav bar is borrowed in several places where a 10 px size is wanted. A variable that is always zero shifts the right-hand panels. Some names are misleading or misspelled, and local-function naming is inconsistent. I want this tidied so the code says what it means. Nothing on screen and no hit region should change.

Right now the bottom-row layout clamps the angular gap between rows to at least 0.0418879 rad. It switches to the straight layout when the total extent exceeds 1.1519173 rad. Only the comment explains that the second number is 66 degrees, and the first is 2.4 degrees with no comment at all. The file already has a Deg factor, since an empty row's span is set to Deg. So I'll write these as 2.4f * Deg and 66 * Deg, which makes the degree values readable at the point of use. Float rounding could move the threshold by a hair, but only an extent sitting exactly on 66 degrees could flip. I accept that.

The row tuples destructure their second element as `label`, but it is a bool. It picks Ink over Dim and draws the highlight arc or the underline. I'll call it `lit` in both the bent loop and the straight loop. The tuple's declared shape doesn't change, only the local names.

Several places use NavBarClear * _ts purely as a 10 px quantity. These are the vertical extent of the straight-row hit boxes, the clock hit box, the stage-number text size and the "TOTAL dV" label size. Another file uses it the same way, as the x component of the tab gap. None of these have anything to do with clearing the nav bar, so I'll write the literal 10 where the meaning is simply ten pixels. Before doing that I need to check that NavBarClear really is 10. If it differs, this stops being a pure cleanup and every one of those boxes and sizes would move. I also want to confirm that NavBarClear's remaining genuine uses elsewhere still read correctly.

In CornersBody, `warp` is declared as 0f and never reassigned. It is only subtracted from _aTR.X and _aBR.X, so I'll remove it and read the anchors directly. The "tr", "bl" and "br" blocks reach Settings through SpatialHud.Settings, while the same method already calls Settings.PanelScale. The short form plainly resolves to the same thing inside Hud, so I'll use it everywhere for consistency. I'll compile and check that no other Settings type shadows it there.

The remaining changes are renames. The local functions groupWidth and pair become PascalCase (StageWidth and Pair), matching how At is already named in Chrome. The misspelled `hoved` becomes `hovered`. The chrome helpers get the same treatment: drop the redundant copy of the foreach variable, since C# closures capture a fresh loop variable each iteration; lower-case the tuple local `Label`; drop the redundant parentheses around the padded box corners; rename `half_` and `keptOutside` to plainer names. None of these touch logic. I just need to make sure each rename covers every use, including the closures that capture `key`.

To confirm nothing moved, I'd check a few things for the same inputs. The bottom row should pick bent or straight exactly as before, with an extent just under and just over 66 degrees on either side of the switch. Highlighted rows should draw their arc or underline, and hit rectangles should keep their coordinates. The clock's time-toggle box and the stage-number labels should keep their sizes, and the right-hand panels should keep their x positions. Comparing rendered frames or recorded draw calls before and after is probably the most direct check.